The COM event-provider classes have redundant casts. The connection point returned by FindConnectionPoint is cast to the type it already has. The sink's delegate field is cast to its own delegate type before the null check and the Equals comparison. These casts add noise and compiler/analyzer warnings. Remove them across the event providers without changing behavior.

In the constructor, FindConnectionPoint hands back pCP through an out parameter that is already declared as IConnectionPoint. Wrapping it in an IConnectionPoint cast before assigning to m_ConnectionPoint does nothing. Likewise, in the remove path for OnEventFinish, iSink.m_OnEventFinishDelegate is cast to _ITGPDFPlugInCtrlEvents_OnEventFinishEventHandler twice, for the null test and for Equals(value). That field is probably declared with that same handler type, so the cast is an identity conversion. I'll drop the casts and leave the logic alone. That keeps the null check, the Equals comparison, the removal of only the first matching sink, and the loop ending after RemoveAt.

The same pattern sits in the other event-provider files, including the MelveRo and TGOpenApiPlugInLib ones. Each assigns the FindConnectionPoint result to m_ConnectionPoint, so I'll apply the same cleanup there. Before dropping the delegate casts, I still need to confirm each m_On…Delegate field's declared type. If any field is typed as plain Delegate, its cast isn't redundant. A test only needs to show that adding and removing an event handler still advises and unadvises correctly.